The code-element type that the code map, gizmo, marker, scroll-map and branch-line features share has an unclear name with a bare "2" suffix. It reads like a leftover variant and says nothing about its role in the code model. It should get a descriptive name, with behaviour unchanged.

Today GizmoControl stores a CodeElement2 as its context. It takes one in its constructor, exposes it through GetContext and sets it through the private SetContext. The same type runs through MethodBlockMarker2 (MarkMethod, UnmarkMethod, FindGizmo, AddMethodMarker and others), the CodeModelContext interface's GetMembers, ItemRegistry, PropertyCodeItem, ScrollMapMargin, SpanMatchReconciler, BranchLineLayer's render state and SearchScopeState.TryLoad. Why the suffix is "2" is unclear, and it doesn't say what the type is. The contract is already called CodeModelContext, so CodeModelElement is the name that matches it.

I want a pure rename: only type references change, with no new wrapper or alias, so every signature and field stays the same in shape. I also have to update the doc comment in TokenizedCodeElement that names the type. Other references probably exist in further files, so I'll search the whole project for the old name, including comments and loop variables such as the foreach over Segments in BranchLineLayer. A test only needs to pin down that nothing behaves differently: the project builds, and GizmoControl.GetContext still returns the element it was built with.